The migration tools give the agent nothing it can read about their inputs. The fields of the migration and backup requests have no descriptions, so the agent sees only bare names such as Connection, File and Digest. The backup and apply-migration tools also lack a defined result for what they report back. Each parameter should say what it expects, and each of those two tools should return a structured answer.

Today DbMigrationRequest and DbBackupRequest are plain positional records. Their parameters carry no attributes, so the schema the agent gets for db-plan-migration, db-test-migration, db-backup and db-apply-migration has no per-field guidance. The Digest field matters most, because the caller has to pass back the value that db-plan-migration reported. The query requests are getting the same treatment, with [property: Description(...)] on each positional parameter. I'll follow that pattern here rather than turn these into classes with attributed properties. The property: target is what puts the attribute on the generated property, which is probably where the schema generator reads it.

The new tools in DatabaseTools are wrapped through TypedToolAdapter, which needs a class result type. So I'm adding DbBackupResult (connection, file name in the backup directory, size, creation time) and DbApplyMigrationResult (connection, file, digest, server output, truncation flag), modeled on DbTestMigrationResult. DbBackupResult uses DateTimeOffset, so I need to check that the System import resolves, probably through implicit usings. A test should confirm that the generated schemas carry these descriptions and that the tools return these shapes.